On the Bay cathedral, the aisle windows (the lower, taller stained-glass lancets on each side) are placed behind the buttresses, where they cannot be seen. They should sit in the wall between the buttresses so the glass actually shows.

In BayLandmarks, the cathedral loop places two lancets per side at each bay position x. The clerestory lancet at z offset s * 10.03 sits at x. The aisle lancet at s * 14.03 is shifted to x - 3f. That shift probably lands it where the aisle buttresses stand, so the glass is hidden behind stone. The fix is to give the aisle lancet the same x as the clerestory one, centred in its bay. I am not adding a separate offset or moving the buttresses, because the upper windows already sit correctly at x.

The lancet's other arguments, the side vector, height top + 3f, sizes and colour index (i + 2) % 4, stay as they are. A test should build the Bay cathedral mesh and collect the stained-glass vertices near |z - Z| ≈ 14.08, which is the face of a lancet placed at 14.03. It should assert there are some, and that none lies within about 0.6 of x positions stepping by 6 from west + 13. I still need to check that those positions match where the aisle buttresses actually stand.